The number of program slots is written as the literal 11 all through the main form: in loops, range checks, the "Enumerable.Range" used for empty-slot confirmation, and the progress and status texts shown during download and read. If the slot count ever changes, every copy has to be found by hand. Separately, the slot comparison limits how many mismatch lines it lists using the program variable count, which has nothing to do with reporting. Slot handling should follow one shared slot count. The mismatch report should list up to 20 lines, whatever the number of variables.

Today the form treats 11 as the slot count wherever it needs one. It appears as the upper bound when UI state is applied to each slot after loading. It appears in the range checks that skip bad `ProgramIndex` values from a file and bad indexes in `ConfirmEmptyProgramSlotDownloads`. It is the range passed in for empty-slot confirmation, and the loop bound in download-all and read-all. It also sits inside the interpolated progress strings like "下载任务进度: {slotIndex + 1}/{11}" and the startup `ScaleProgress` calls. A comment even says the same bound is used throughout the file, which admits the coupling without fixing it.

I want every one of these to use the class's slot-count constant, `ProgramSlotCount`. Before I switch over I should check that it is declared in `MainForm` (or a partial of it) and equals 11. Otherwise the startup progress bar, the "populated x/y" summary and the range guards would quietly change. This has to be a straight swap with no change in behaviour: same bounds, same `<` and `>=` comparisons, and the same text apart from where the number comes from. I'll drop the comment about "indexes 0 to 10" once the constant speaks for itself.

The mismatch reporting is a separate problem. Both caps in the comparison are `mismatchMessages.Count < ProgramVariableCount`: the one for per-row messages and the one for row-count messages. The overflow note uses `mismatchedRowCount - ProgramVariableCount`. That ties how much of a diff a user gets to see to how many program variables exist. The old comment's worked example (12 rows, cap 8, "另有 4 行") implies the cap works out to 8 today. I want a fixed cap of 20 for reporting. I'll set it directly where it is checked rather than borrow an unrelated constant again. It is only used inside this one comparison routine, so keeping it local keeps it from being mistaken for a domain value. The three places that use it (two guards and the overflow note) must agree. I'll rewrite the comment with a matching example: 25 differing rows gives "另有 5 行".

For edge cases, the shared cap still counts both kinds of message together, and the overflow note is still computed from mismatched rows only. I'm not changing that accounting here. The comment just needs to describe it accurately with the new number. A slot index equal to the count must still be skipped, and so must a negative one. `Enumerable.Range(0, count)` has to produce exactly the same indexes as before.

Nothing outside this file needs changing for the slot count, as long as `_programSlots` and the slot-status naming are sized from the same value. I should probably check that `_programSlots` is allocated from the constant too. If it is still allocated with a bare 11, the two could drift apart later.

Tests should pin down that download-all and read-all visit exactly the configured number of slots. The progress and final status strings should show "n/11" as before. A file entry with `ProgramIndex` equal to the count is ignored. For the comparison, a case with more than 20 mismatched rows should produce exactly 20 listed messages plus an overflow note whose number is the row total minus 20. A case with 20 or fewer mismatched rows should produce no overflow note.